On the other-agencies tab of the messaging pane, the list of all other agencies' rooms shows the rooms, but a user can't click them. So there's no way to pick, for example, "FenteTix Community" and join it. The list should be clickable so users can join another agency's room from it.

The designer setup for myrlcOtherAgenGeneralList sets Enabled to false. The list on the c1dtpOtherAgenRoomList tab therefore draws its rows but ignores clicks, and the join button next to it, mybtnJoinOtherAgenRoom, can never act on a selection. Nothing on that page appears to need the list disabled, so the fix is to drop that one property assignment and let the control default to enabled. I'd rather do that than enable it from code at runtime, which would leave the designer saying the opposite.

The test helper Select currently sets the row's Selected flag directly, so it would pass even against a disabled list. I'm making it first assert rows.CanSelect, which mirrors what a real user can do. The new test opens the other-agencies tab, selects "FenteTix Community (0)" and clicks join. It then checks that a message sent in the resulting chat comes back, and leaves the room so later tests start clean.